The minigame test classes each carry their own copy of the same steps: waiting for the finish button and tapping it a given number of times, reading the private combo-to-score table through reflection, and pressing Escape to check which menu the Android back key returns to. In ColoredPaperTests these steps are written out inline, or kept in a local helper, and the same is true in the sibling test classes. This duplication makes the tests noisy and lets the copies drift apart. The shared steps should live in one common place, and every test should read as a short statement of what it checks, with no change in what each test verifies.

At present ColoredPaperTests keeps a private FinishButton() helper that finds "FinishButton(Clone)" and its child "Button". Two tests wait up to 5 seconds for that object and then click it in a loop, once per frame. ComboTableGradesAndBack looks up GetComboToScore on ColoredPaperManager through BindingFlags.NonPublic | BindingFlags.Instance, maps the combos through it, and then presses Escape, runs a frame and asserts that "FreeMode" is loaded. FishCuttingTests has a local Finish(taps) that does the same thing with an 8-second wait. VirusKill, Cafe, EyeTest and Odang repeat the reflection, and several other classes repeat the back-key sequence.

I am moving these steps into TestBase as three protected static helpers. TapFinish(taps) waits for the finish button and taps it a frame apart. ComboPays(game, combos) resolves GetComboToScore from game.GetType() instead of a typeof of one particular manager, so every game can share it. AssertBackGoesTo(scene) presses Escape, runs one frame and checks the loaded level. I want TapFinish to own the wait so that callers do not repeat it. Where VirusKill and Cafe already wait before checking a sprite, the second wait probably passes at once, which costs nothing. I am leaving the local FinishButton() and Finish() helpers out, since no caller will need them.

There is one behavioural edge to watch: the wait in ColoredPaper goes from 5 seconds to the shared 8 seconds. This only makes the test more tolerant and does not change what it verifies. ComboPays returns an int[], so Assert.Equal compares whole arrays. Odang's per-element loop becomes a single array comparison, which reports failures less precisely but checks the same values. After the edit, usings such as System.Reflection or System.Linq may become unused in some files. Linq is still used here for GetGrade, but the other imports still need a look. The existing assertions stay the same, so the current suite is the test that this refactor changes nothing.